The pattern visual builder no longer matches the rendering, geometry and brush types it is built against. Its brush keys, text alignment value, bitmap element argument and flags, and flip axis values all need to follow the names those types use now. There is also a second need. Subclasses that already hold a visual resource for a pattern have no way to create a builder around it. They must build every description again, which is wasted work. The builder should compile and draw patterns, labels, flip icons and placement text as before. Subclasses should be able to reuse an existing resource.

Right now the builder has one way in: a constructor that checks the editor and pattern for null and builds a fresh resource. BuildFromPattern then creates every description. It builds the perimeter and entity descriptions, the centermark, the pattern label, the flip icons, the placement-group text and the pickup label. The entity descriptions, the centermark, the label, the placement-group text and the pickup label take brushes looked up by ProjectBrush keys from Editor.Brushes.Common. The flip icon is a BitmapElement given a destination rectangle and element flags. UpdateFlipIcons picks which icon to show by checking a set of Axis values.

Most of what I need to change is names. The brush set now seems to use different keys. Entity edges and fills map to Fiducial and MasterFiducial. The centermark and label use Centermark and Background, and the label stencil uses Transparent. Placement text uses PlacementGroupText, PlacementGroupFill and PlacementGroupStroke, and the pickup label uses PickupLabel. I am matching roles by position in each call. For example, the old fill/stroke/stencil triple maps to text/fill/stroke for the placement group. I should still look at the result on screen, because a brush that lands in the wrong slot will compile without complaint. The label's horizontal alignment changes from Leading to Left. BitmapElement's named argument becomes destinationRectangle. The icon flags become Scaled | TranslationVectorOnly. My reading is that the icon keeps a fixed on-screen size and follows only the pattern's translation, not its rotation. That is probably what the old pair was meant to do, but the meaning of these flags still needs a look before I rely on it.

For flips, Axis now appears to be a flags value with X and Y rather than Horizontal, Vertical and Both. I will write the combined case as Axis.X | Axis.Y. The order of the checks matters and stays the same. A copy flipped on both axes, or separate horizontal and vertical copies together, shows only the combined icon. Otherwise X shows the horizontal icon and Y the vertical one. Contains on a combined value matches only an entry equal to that combination, which is why the second clause, with both single axes present, is still needed. The selected state still hides whichever icon applies.

The second need is reuse. Some subclasses already have a VisualResource with its descriptions in place. I am adding a protected constructor that hands the resource to the base together with GetTransform(pattern) and does the same null checks. It does not call BuildFromPattern, so nothing is rebuilt. I keep it protected because only derived builders should take over a resource. Making it public would let callers pair a resource with the wrong pattern. One thing to keep in mind: the transform comes from the pattern, not from the resource. If the pattern has moved since the resource was built, the two can disagree.

Other files move in step. The editor passes currentNest when it sets the selection state, and it passes an extra null argument when it fetches the flip bitmaps. The mouse profiles use MouseEvent.MouseUp. The fill-style checks use PatternFillColorStyle.Custom, and the hit test uses PerimeterType.Box. Those follow the same renames and need to compile together with this file.

Tests should check the flip icon choice for a copy flipped on both axes, for separate X and Y copies, and for X alone and Y alone, each with selection on and off. They should check that the reuse constructor throws ArgumentNullException for a null editor or pattern. They should also check that it leaves the existing named descriptions in place rather than building new ones.